In FlurryManager, the two places that build analytics event data keep it in a local dictionary named just `v`. One is the Android "App opened" event with the launch icon, and the other is the "Application Open" event with the network connection type. The name says nothing about what the dictionary holds, which makes the code harder to read and maintain. The local should get a descriptive name that shows it carries the event's parameters. Behaviour must stay exactly the same.

In two methods of FlurryManager, a Dictionary<string, string> is built and handed to AnalyticsManager.Instance.LogEvent. The first stores the icon type under the key "Icon". That icon type defaults to "Elrania" and is replaced by the result of calling getIconUsedToOpen on the Unity player activity. It is then logged as "App opened" with TYPE_FLURRY and PRODUCT_MIDALIA, and a trailing true argument. The second stores a carrier string under "Network Connection", logged as "Application Open" with PRODUCT_BRAVAVO. The carrier string is "NoConnection" by default, or "WiFi" versus "Other" when PlatformUtils.IsConnected is true. Both locals are named `v`, which hides the fact that they are event parameters.

I'm renaming both to `parameters`, which matches what LogEvent does with them. I'm keeping it a plain rename and not pulling the dictionary building into a shared helper. The two events use different keys, products and flags, so a helper would add more than it saves for a readability fix. Each `v` is a local in its own method, so renaming them separately causes no collisions. I still need to check that neither scope already declares something named `parameters`, and that the name doesn't shadow a field that code in these blocks reads.

No other file has to change, because the variable never leaves its method. Nothing runs differently: the keys, values, event names and arguments all stay the same. A test is therefore not really needed. If one exists, it should check that both events still arrive with the same keys and values.